The LampNB request handler is hard to follow because its local names do not match what the values hold. The request field carrying the platform device id is called `HubAddr`, the routing flag byte is called `Esesion`, and the two-byte reply buffer is called `netRequestPause`. The offset and size tag branches both reuse `versionTag`, and the version publishing helper's name is misspelled. Anyone tracing a device id from the platform into the config reply or the upgrade path has to guess. The names should describe the data, match across the parsers and this handler, and leave behaviour unchanged.

The handler takes its values from `requestInfo.Parameters` by position. The parser builds the command line as "type:" followed by ten comma-separated fields, and the last of those is the `deviceId` field from the platform JSON. The handler reads that field as `HubAddr` at index 9. It checks it for "-", and then passes it to `Common.senderNBConfig` and `Common.remoteUpgrade` as the target. The field at index 4 is the single byte the parser cuts from hex offset 20. The handler calls it `Esesion`, and nothing suggests a session. The reply buffer `netRequestPause` holds the response operation type followed by 0x91 or 0x90. The offset and size branches both cast into a variable named `versionTag`, which hides which tag each branch handles.

Nothing is broken at runtime. The cost is in reading the code. The same device id is called `imei`, `token` and `HubAddr` across the parser, the config sender and this handler, so a reader cannot tell these are one value. I am giving it one name, `deviceId`, in every one of those places. In the parser the matching fields become `frameHead`, `devCode` and `routeFlag`, and in this handler index 4 becomes `routeFlag`. Keeping one vocabulary end to end is better than adding comments over the old names, because the names are what people search for.

The buffer becomes `respPdu`, since it is the response PDU handed to the config and upgrade calls. The tag variables become `offsetTag` and `sizeTag`. The comment about the "-" check now says device id instead of hub address. None of these touch logic. The same parameter index is read, the same bytes are written and the same calls are made in the same order.

The one rename that crosses files is `kafkaProduceVersinData` to `kafkaProduceVersionData`. The method in `Common` has to be renamed where it is defined. Any other callers probably need updating too, and I still need to search for them before building. The signatures of `remoteUpgrade` and `senderNBConfig` stay as they are; only the argument names at the call site change. In the other files the renames stay local as well. This includes the hex string in the platform-data handler, which becomes `hex`, and dropping a redundant `.ToString()` on a value that is already a string. I am keeping this change to naming only and leaving any logic changes for separate work.

The build is the main check for a rename. Beyond that, a test should feed a parsed request through the handler and confirm the outputs are unchanged. For an item starting with "72", the second reply byte must be 0x91 and the topic "LamphouseNB". For any other item it must be 0x90 and the topic "LampNB". The value at index 9 must reach `senderNBConfig`, or `remoteUpgrade` when a version, size or offset tag is present, exactly as before.